The command code no longer builds against the current SclNET wrapper. It still compares delete results to an error member that has been renamed, and it pulls in namespaces it doesn't use. The Undo of adding a subnetwork should compile again and detect a failed delete correctly.

In the Undo of the add-subnetwork command, the new subnet is removed with comm.DeleteChild. The result is then compared with SclErrorNet.NONE to decide whether to trace the failure and return false. The SclNET wrapper now names its success value Ok. Other commands are moving to SclErrorNet.Ok as well, replacing the old NONE and SclNoError checks. So I'll compare against Ok. The logic stays the same: any other code means the subnet couldn't be removed, the command stays executed, and NewSubnet keeps its reference. The file also imports Siemens.Garlalin.DataPolicy and WorkFlowHandling. Nothing here appears to use them, and they probably no longer resolve, so I'm dropping both rather than adding stubs to keep them alive.

A test should run Execute and then Undo. It should check that a successful delete returns true, and that when the delete returns anything other than Ok, Undo returns false and the command stays executed.